In the firmware update device grid, ticking a device's Update or Reboot box should reach the view model the moment it is clicked. Today the choice passes through the grid's own cell editing and commit cycle, so whether and when the view model sees it depends on grid editing state rather than on the click. That makes the selection that the update run depends on hard to trust. Clicking a box should flip the device's choice at once, and do nothing when the device cannot update or reboot. The Status column also needs a little more width.

Right now the Update and Reboot columns are ordinary editable check box columns bound to DeviceUpdate and DeviceReboot. GridCellBeginEdit cancels the edit when the row's model has CanDeviceUpdate or CanDeviceReboot false, and also when the versions column has no available versions. A handler on CurrentCellDirtyStateChanged calls CommitEdit, so a ticked box is pushed into the bound FirmwareUpdateModel immediately instead of waiting until the cell is left. GridCellContentClick handles only the button-like columns (locate, reboot now, release notes) and then calls RefreshFromViewModel.

The weak point is that the check box choice reaches the view model only indirectly, through the grid's edit and commit machinery. Whether the model sees the new value depends on the grid having entered edit mode, the dirty flag being raised and the commit succeeding, all before RefreshFromViewModel runs from the content click. That is probably fragile, and the begin update command decides whether any device is selected by looking for a model with DeviceUpdate set to true. I would rather a click set the model directly and leave the grid out of the editing path.

So I am making colUpdate and colReboot read-only and handling them in GridCellContentClick, next to the button columns: a click on the update cell toggles model.DeviceUpdate when CanDeviceUpdate is true, and a click on the reboot cell toggles model.DeviceReboot when CanDeviceReboot is true. The existing RefreshFromViewModel call at the end then redraws the cells from the model. Because the cells are read-only, the grid does not flip the value itself, so there is no double toggle. With that in place, the CommitEdit handler on CurrentCellDirtyStateChanged has no purpose, and the CanDeviceUpdate and CanDeviceReboot conditions in GridCellBeginEdit never apply. GridCellBeginEdit keeps only the versions check, since the versions column still uses real editing. The alternative of keeping editable cells and tuning the commit timing keeps the indirection I want to get rid of.

There are edge cases to watch. A device that cannot update or reboot must ignore the click rather than toggle. The click handler's existing early return (its condition is above the shown code) still guards the rest. The branches are ordered so that a click on an update or reboot cell that is not allowed falls through the remaining column comparisons harmlessly, since the column indexes differ. I should check that keyboard toggling with the space bar still reaches this handler for read-only check box cells. I am also giving the Status column a width of 80 while I am in the column setup. In other files, the message box calls are moved into separate methods, and that does not affect this grid code.

A test should check that one click on an update cell flips DeviceUpdate exactly once and the cell reflects it, and likewise for reboot. It should check that clicks do nothing when CanDeviceUpdate or CanDeviceReboot is false. It should also check that the versions column still refuses editing when HasAvailableVersions is false.